The grouping that merges identical cabinets, non-space objects and goods into counted rows in the Excel export is unreliable. It can crash with an index-out-of-range or null-reference error when a part has fewer than three variables, a part has no material, or a kept drawer has no box. Matches can be tested against groups that failed the pre-filter. Non-space objects with different names but the same code and size get merged. Non-drawer goods are never merged. Grouping should count only truly identical items and never throw on such data.

Each of the three grouping passes follows the same pattern. It filters PInformationDetailDataArr into existPP by group-level fields, then walks a list to find the group whose count goes up. In the cabinet pass and the goods pass, the walk runs over all of PInformationDetailDataArr instead of existPP. So the loop compares against groups that already failed the filter. It also indexes ofs.ObjectList[i] up to existItem.ObjectList.Count, and that only holds for the candidates, where the filter guarantees equal part counts. A kept group with more parts than ofs throws, and one with fewer can report a false match on a shorter prefix. Iterating existPP fixes both problems, and it is what the filter was clearly meant for. I prefer this over adding more conditions inside the loop, because that would just repeat the filter.

The VarList check in the cabinet pass has its own flaw. When VarList is non-empty, it reads indices 0, 1 and 2 unconditionally, so a part with one or two variables throws. The counts are already required to be equal on both sides, so I can guard each index separately on existItem's count and compare up to the first three values. That keeps the existing semantics for lists of three or more.

The non-space object pass filters on Name, LinkCode and the three dimensions. Its inner loop, though, matches on link code and size only, and it still walks the full list. The count can therefore land on an earlier group with a different name. The smallest faithful fix is to add the Name comparison to the inner condition, so it agrees with the filter. Walking the whole list is then harmless, because the first hit is a filter match anyway.

The goods pass has three more problems. First, its else branch does `continue` for any pair that is not drawer-and-drawer. That means ordinary goods never reach the part comparison and are never merged. I want the skip to apply only when exactly one side is a drawer. Since existPP already requires equal GoodsType, that case should not arise, but keeping the guard makes the intent explicit. Second, the box comparison dereferences existItem.Box without checking it. I add a null check there, so a kept drawer without a box simply fails the match. The face, handle and track reads still need a look for the same issue. Third, the part loop reads Material directly. I give it the same "compare only when both have a Material" rule the cabinet pass already uses, so the two passes behave alike. VarList is still assumed non-null here, and the comments should say so.

The comments around these loops currently describe the old behaviour: every kept group being walked, the three-entry VarList requirement, the kept member being read without a null check, and the count going to the first kept group. They all need rewriting to match, or they will mislead the next reader.

Tests should cover several cases. A kept cabinet group with more parts than the incoming one must not throw and must not match. Parts with one and two VarList entries must compare correctly. Two non-space objects with the same link code and size but different names must stay separate rows. Two identical non-drawer goods must merge into one row with Number 2. An incoming drawer with a Box checked against a kept drawer without one must not throw and must create a new row. Goods parts with a null Material on either side must compare without error.